The SCPI setup code for the MEASure, READ and FETCh nodes, like much of the surrounding application code, is cluttered with casts that add nothing: null literals cast to a parameter type, interface casts on objects that already expose the member, and numeric casts on values that already have the target type. I want these gone so the code reads clearly, with no change in behaviour.

In ConnectScpi I call ApplicationBase.FindOrCreateScpiNode three times, once each for "MEASure", "READ" and "FETCh", and each call passes (NumericSuffixDataElement)null as the third argument. A typed null like that is only needed to pick between overloads. The sibling cleanups in other files (the (ScpiParameter[])null and (ScpiCommand)null passed to ScpiQuery and ScpiNode, the (string)null passed to a base constructor, and the IDataContainer casts before DataDictionary) have the same shape. Dropping the cast is behaviour-neutral only if the plain null still binds to the same overload.

Before I drop it, I need to check every FindOrCreateScpiNode overload that takes three arguments. If another one has a reference-type or nullable third parameter, a bare null either becomes ambiguous and fails to compile, or binds to the wrong method. I can't rely only on the build passing here, because a successful compile does not confirm the overload choice. A test that registers the tree and checks that MEASure, READ and FETCh each carry the _nodeName query child would confirm the wiring is unchanged.